In the SNMP protocol code, ConvertFromNTWVariable keeps the incoming variable's object identifier in a local named "iod". This looks like a misspelling of "oid" and makes the method harder to read and search alongside the rest of the SNMP code, where object identifiers are called OIDs. Please fix the name so it reads correctly. Behaviour must stay exactly the same, including the values returned for each variable type.

ConvertFromNTWVariable reads variable.ObjectIdentifier into a local called iod. It then switches on variable.Type. For Error, NoSuchInstance and EndOfMibView it returns an SnmpVar carrying that identifier with SnmpErrorType.NoSuchName. For OctetString it may swap in the hpPropStr value and byte array, then builds an SnmpVar of type OctetString. Every other type goes through Enum.Parse into SnmpValueType. The name iod is a typo for oid. In SNMP code, anyone scanning or grepping for "oid" will miss this method, and the transposed letters look like a different abbreviation.

The fix is a plain rename of the local to oid at its declaration and at the three SnmpVar constructor calls that use it. The variable is local, so nothing outside the method depends on its name. I leave the switch, the Enum.Parse fallback and its comment as they are. Folding variable.ObjectIdentifier into each return would also remove the typo, but it adds repeated property reads and is a bigger change than the readability fix needs. I should check that no other local or field in the enclosing scope is already called oid, because that would clash or shadow. Since behaviour does not change, existing tests around this method should pass as they are. The useful check is that the returned SnmpVar still carries the same object identifier for the error, octet-string and default paths.